When a host program loads Nester from another folder, or a test runner shadow-copies it, Nester looks for its data files and the assemblies it ships with in the host's base directory instead of its own. MutationScript.xml goes missing and the test-run app domains start in the wrong folder. Nester should always find its files beside its own assembly.

The test runner creates a fresh AppDomain for each run. It sets that domain's ApplicationBase to AppDomain.CurrentDomain.BaseDirectory, so it follows whatever process hosts Nester. The rewriter loads MutationScript.xml from that same base directory. The base directory is only Nester's folder when Nester is the entry program. I'll add one helper, ProgramFolder.Path, that takes the folder from the CodeBase of the assembly that holds it. CodeBase points at the original location even under shadow copying, whereas Location would give the shadow cache. Both the rewriter and this runner will use it instead of each building the path on its own.

Pointing the new domain at ProgramFolder.Path means it probes Nester's folder for its dependencies. The UI entry point also needs an AssemblyResolve hook, so that the hosting domain can find Nester's own dependencies. The new domain still takes its configuration file from the current domain, which I am not changing. A test should load Nester from a different working folder and check that the script loads and a test run starts.